The private helper that packs a list of problem rows into text has the unclear name Pack1, and the comment next to its use repeats that name. Both should give the helper a descriptive name that tells readers it packs rows. Behaviour must not change.

Pack1 takes a List<Problem>, fills a StringBuilder through Rows and returns the text. Its one visible caller is the check that skips a catalogue write. That check compares the packed form of the cached rows for a check with the packed form of this drawing's rows, and it returns false when they match. The name Pack1 says nothing about what gets packed, and the "1" is unclear. The comment above the comparison relies on this helper writing fields in a fixed order and skipping empty ones. A reader has to open the method to trust that reasoning. I rename it PackRows, which matches its parameter and the Rows writer it wraps.

This is a pure rename, so the body and the comparison stay as they are. I update the call site and the comment together so the comment does not name a method that no longer exists. No other file should reference a private static method, but I still search the class for other Pack1 uses before building. Existing tests for the unchanged-rows short-circuit should pass untouched.